Callers that build an ASN.1 octet string from XML or other text must convert it to UTF-8 bytes themselves before wrapping it. This is repeated at each call site and easy to get wrong. The octet string should accept text directly and store its UTF-8 octets, so every caller encodes text the same way.

Right now the client-capabilities setter wraps xmlCapabilityDatas by calling System.Text.Encoding.UTF8.GetBytes inline and passing the bytes to Asn1OctetString. Any other place that turns text into an octet string has to repeat that conversion and pick the encoding itself. If one site picks a different encoding, the wire content quietly changes. I am putting the conversion in the runtime type itself, as a constructor taking a String that stores Encoding.UTF8.GetBytes of the value. Call sites then just pass the string, and UTF-8 is fixed in one place. The existing byte-array and offset constructors stay as they are for binary data.

I want to check that a null string is handled sensibly. GetBytes would throw on null. The old inline call would probably have thrown the same way, so behaviour there matches. I also need to check whether other call sites still encode by hand and could switch to the new constructor. A test should pin down that the string constructor produces the same octets as the explicit UTF-8 bytes, including non-ASCII text.